In the order overview, a returned or partly returned order does not show its return. The row's status text, colour and icon come from the order state instead, and only the fallback state keeps the return box. Whenever an order has a return, the return should be what the row shows, whatever the order state is.

Today SetFields first switches on ReturnState and sets StatusText, OrderStateColor, DeliveryStateIcon and StateBox for PartReturn or WholeReturn. It then breaks out of that switch and falls through to the switch on OrderStatuts. Every named branch there overwrites all four fields and returns. The default branch overwrites text, colour and icon but leaves StateBox alone. So a return only survives in StateBox, and only for the default order state. The cause is simply the break. Ending the return branches with return instead of break makes the return state final, and the order-state switch runs only when there is no return. I prefer this to guarding each order-state case or reordering the switches. It is the smallest change and keeps the two concerns separate. The summary comment and the default-branch comment both describe the old overwrite behaviour, so they need rewriting.

A test should cover several cases. Set OrderState.Versendet with WholeReturn and expect the Returned text key, the "returned" icon and StateBox.Returned. Then switch the same object to PartReturn and expect the PartlyReturned key and box. This probably relies on setters re-running SetFields, which still needs a check. An order with no return, such as Bezahlt, must still get its Paid text.